In the IPsec policy check, the method keeps a local `Ex` that is only set in the catch block, just so the error can be logged. This extra state makes the code harder to read and may trigger unused or redundant-variable warnings. Remove it without changing what gets logged.

The check method declares `Exception Ex = null;` alongside its other locals. The only place that sets it is the general `catch (Exception E)` block, which copies `E` into `Ex` and then builds a `LANDETROLog.LogError` message from `Ex.Message`, the inner exception's message if there is one, and `inputParameters[0]`. I need to confirm that nothing else in the method reads `Ex`, for example after the `if (connectionOpen)` cleanup. If nothing does, the variable is a pointless alias of the catch variable.

My plan is to delete the declaration and have the log call use `E` directly. The format string, the argument order and the null check on `InnerException` stay exactly as they are, so the logged text is unchanged. I will not rethrow or restructure the error handling, because that would change behaviour. No new test is needed. Any existing test that forces the catch path should still see the same log message.